The panel test fixture seeds every pass filter that reads 0 Hz with a 20 Hz or 20 kHz frequency and writes it to the simulated device. The panels therefore open on values the program would never give them, and the all-pass filters are not read at all. The fixture should leave device state untouched and show the pass and all-pass filters as the program itself would read them.

Right now NewUnit waits for the MAC to come online and creates the unit through AmpFactory. It then walks the user, LF, MF and HF pass filters, plus LFLimitLowPass and MFLimitHighPass on a CPx1v200. Any filter at Frequency 0 gets 20 or 20000 depending on IsHighPass, and the fixture calls WriteFilter. So the fixture writes to the device and invents a start state. That can hide bugs where the program shows a filter it has never read. The all-pass filters are not touched, so their values only mean whatever the object started with.

Instead, I'll call ReadAllValues on each non-null pass filter and on every entry of Unit.AllPassFilters. The panels then reflect the registers, the same way the program's pull reads them. The null check on Pass stays, because some unit types probably lack some of the filters. TileFixture.Unit does its own seeding of the limit bands, which should go too. After that, XoverAllPassGainAndPolarityReachTheAmp may need a plain amp instead of the limit one. A test should check that all-pass gain and polarity set in the crossover panel reach the device, starting from values read off the device rather than seeded ones.